Two groups of behaviour are wrong and need tests to hold them. First, the closest distance from a point to a line segment comes out wrong when the point lies on the segment's line but past one of its ends. It should be the distance to the nearer end. Second, XML serialisation does not round-trip cleanly. A struct member such as a Vector2 field does not come back with its saved value, and a reference property left null should still be null after loading. Both matter because callers rely on these values being exact.

ClosestDistanceToLineSegment currently measures from whatever ClosestPointOnLineSegmentFromPoint returns. When the projection falls outside the segment, that overload reports ClosestPointType.None and hands back a placeholder, not a point of the segment. So the distance is measured to a meaningless spot. For the origin against a segment from UnitX to (2,0,0), the answer should be 1. The fix is to use the overload that also gives type and percent. On None, I pick linePoint1 when percent is below zero and linePoint2 otherwise. Clamping the percent inside the helper would also work, but other callers probably depend on None, so I keep the helper as it is. In the test I also assert that PointIsOnLineSegment rejects that origin, so a point beyond the start counts as off the segment. The existing snapping test gains these assertions and a name that covers both.

On the serialiser side there are two causes. For a struct member, the existing value is a boxed copy. Filling it in place and then skipping assignment, because doWeNeedInstanceSetting is false, throws the loaded data away. That flag should follow type.IsValueType, and both load paths need the same change. For a null reference member, ToElement probably still writes an element. On load, that element then meets a null value and Activator.CreateInstance fills it with a fresh object. Skipping null values in ToElement, as ToAttribute already does, leaves the member untouched on load. The same skip applies to events, so the comment about events should change to match.

The round-trip test gets a public Vector2 field and a Book property. It sets Size to (90,30), leaves Favourite null, and asserts both after loading.